Several scripts use misspelled or meaningless local names. In SpinHandler.CalculateTime the scene name read from the GameTimer's TimerSingleton is held in a variable called getScenke. That makes the time-restore logic harder to read and search. Rename these locals to clear, correctly spelled names, with no change in behavior.

In SpinHandler.CalculateTime the local getScenke holds TimerSingleton.ActiveScene. It is used to check for and load the "sysString_" timestamp. That string is converted to a long and passed to DateTime.FromBinary to get the elapsed time. The name looks like a typo, and the same copied block in StartPackScript has the same name. I'll rename it to activeScene in both places. The renames are purely local, so the ES2 keys and the logic stay exactly the same. The redundant inner ES2.Exists check, which the outer condition already covers, can be left alone in this cleanup. I could pull the shared timestamp code into a helper, but that would be a behavioral refactor, and it doesn't belong in a naming pass.

The same kind of cleanup applies elsewhere: OnCheckCurreny and OnUpdateCurreny, resultTIme, numLunchAds, tempName, and the lowercase level that differs only in case from Level in AdvisorScript. Before renaming methods I still need to check for string-based calls such as Invoke or SendMessage. Saved key strings must stay unchanged. A test only needs to confirm that the project compiles and that restored timer values match what they were before.